When the crawler cannot parse a search results page, the failure is logged, but processing carries on and then crashes on the missing result. Instead, the keyword should be marked as failed and the page record returned with a parse-error description, so one unparseable page does not break the run.

In both places where GetPageRecord-style parsing happens, a null crawlerKeywordResult is logged with CLLog.Error. Execution then falls through to reading crawlerKeywordResult.RankInfoSet, which dereferences null and throws. The log message suggests the author expected to handle this case, but nothing stops the flow. Whatever catches the exception further up probably doesn't set a meaningful status on kr or the pageRecord.

The fix is to bail out right after logging. I set kr.Status to MonitorStatus.FAIL, set pageRecord.Description to PageRecord.ParseError, and return pageRecord. That mirrors how other failures presumably report through the record rather than throwing. I could wrap the rank loop in a null check instead, but that would leave the status ambiguous. An early return is clearer. The same branch exists in two methods, so both need the change. A test should feed HTML that yields a null parse result and assert FAIL status, the ParseError description, and no exception.